The help button on the PA Fed W-2G summary screen shows help for the wrong state. The screen reads its state code from characters 5–6 of its control name, and the current "JALNEVIA…" name gives "VI" there, not "PA". The PA screens should get PA help and keep a consistent naming scheme with the tax summary screen.

The control's help handler passes Name.Substring(5, 2) to frmHelpShow. It assumes the name carries the state code at positions 5 and 6. With base.Name set to "JALNEVIAFedw2GSumm", those characters are "VI". The comment above the call even says this yields "PA", which is wrong. A prefix of "OLTSTPA" puts "PA" exactly at indices 5–6. I could change the substring indices or hard-code "PA" instead. But the sibling PA controls all rely on the same Substring(5, 2) convention, so I'd rather fix the names everywhere than give this one control its own exception. That means renaming the control to "OLTSTPAFedw2GSumm" and correcting the comment.

The dispose path records "JALNEVIATaxSummary" through manageSessionHistory before calling cmdJALVOTIXBack_Click. That key probably has to match the tax summary screen's name, so it becomes "OLTSTPATaxSummary", the same key the other PA screens use. Anything else that finds controls by the old "JALNEVIA…" strings still needs a look. Handler names such as cmdJALVOTIXBack_Click keep their names. A test should check that Name.Substring(5, 2) returns "PA", and that the session-history key matches the tax summary screen's name so the back navigation still lands on it.